The DAO classes that load receivables (overdue, due today, upcoming) and related reports spell out System.Data.OleDb.OleDbCommand in full. Other DAOs use the short type name. I want one consistent style across these data-access classes so they are easier to read, with no change in behaviour.

ObterAreceberVencido_VenceHoje_AvencerDao holds a class-level Command field. It creates it once in the field declaration and again at the start of ObterAreceberVencido_VenceHoje_Avencer, and both places use the fully qualified System.Data.OleDb.OleDbCommand. A sibling DAO, ObterSaldoDisponivelGeralDao, already writes plain OleDbCommand. So the short name probably resolves through a file-level or project-level import of System.Data.OleDb. I still need to check that this file sees that import, because here the only Imports line I can point to is Key.Entidades. The change is purely cosmetic: the object is the same, and so are the connection assignment to Loguin.DAL.Conexao.connection and the query.

I keep the partially qualified OleDb.OleDbDataAdapter as it is, to keep the edit small. The same rewrite applies to the other DAOs, such as ObterClientesVencidosDao, the ObterGrafico* and ObterContasPagas* classes, and ObterFinanceirodoDiaDao. The bar for this is that the project still compiles with no ambiguous-name errors, and that the method returns the same DataTable for a fixed dataParametro.